In the loop that writes each group of log containers, the local variables are named bulk, bulk2, bulk3 and converter2. These names do not say what each table holds or which inserter it goes to, so a reader has to trace every call to see which table carries log items, which carries attribute and related data, and which carries alarm rows. I want these locals to have descriptive names so the write path is easier to review and maintain. Behaviour must stay exactly the same.

For each container type, the loop builds a LogContainerConverter from the event map and the attributes map. It converts the group into a table of log items and passes it to itemInserter. It then reads the generated ids from #logtable into a guids dictionary, converts the additional data with those ids and passes it to additionalDataInserter. For alarm containers it also creates a LogAlarmContainerConverter, converts, and passes the result to alarmInserter. The tables are called bulk, bulk2 and bulk3, and the second converter is converter2. Those names only record the order things were created in, not what they contain. The comments explain the steps, but the variable names give no help.

I'll rename each local after its contents or its target inserter: itemTable, additionalDataTable, alarmTable, and alarmConverter for the alarm converter. I'll keep the outer converter as it is, because it is the main converter and its name is already clear enough. I thought about pulling each step into its own helper method. But the ordering matters here: the item insert must come first, then RetrieveGeneratedIds, then the inserts that use the ids as foreign keys. Splitting the steps out would spread that ordering across methods, and that is a bigger change than this needs.

All of these are locals inside the loop body, and none is captured or passed by name. So the rename should not affect anything outside this block, though I should still check the file for any later use of these names. The arguments, the call order and the alarm-only branch stay the same. No behaviour changes, so no new test is needed. Any existing tests covering the write path, including an alarm group and a non-alarm group, should still pass unchanged.